Several settings operations of the ST service still throw NotImplementedException: shifts, income tax slices, exemption types, salary and personal exemptions, bank branches and user employee types, among others. The working logic already lives in the HR, PR and TK classes. The ST service should return real results for these calls, and the HR class should fully serve its interface for next-employee-number lookup.

In the HR class, GetNextEmployeeNumberByEmployeeTypeCode is a public function with no Implements clause, so it does not serve IHR.GetNextEmployeeNumberByEmployeeTypeCode. The prepayment functions in the other HR partial have the same gap. GetUsersEmployeeTypes is Private and returns a deferred IQueryable of UserEmployeeType, so nothing outside HR can reach it. The ST class needs its body for GetUserEmployeeTypes. I don't want to copy the query into ST, so I'll make it Friend. Other classes in the same assembly can then use it, and it stays off the public surface. I'll also add the Implements clause to the next-number function.

On the ST side, each stubbed operation builds an HR, PR or TK instance on ST's own DataContext and forwards the same parameters. The stubs that just threw get removed. Sharing the context keeps everything in one unit of work. Because GetUsersEmployeeTypes is deferred, enumeration has to happen while that context is still alive. Tests should check that the ST calls return the same rows as the HR, PR and TK methods and no longer throw. They should also check that the next employee number comes back the same whether it is called through IHR or on HR directly.